In the CAN receive loop, the local that holds the per-port "scrolling" setting is named RecvFlag. The name suggests it controls whether frames are received, but it only decides whether the grid scrolls to the end or is just repainted. Readers can mix it up with the pause flag that sits next to it. Rename it so its purpose is obvious. Behaviour must not change.

In the receive thread, RecvFlag is declared together with DGVClearFlag and PauseRecv. Each pass copies it from ThreadFlag_C1Rx_Scrolling or ThreadFlag_C2Rx_Scrolling, depending on CANPort. Its only other use is the refresh check near the end of the loop. There, when it is true, the grid scrolls to the end at most every 100 ms. Otherwise the grid is only repainted every 500 ms. Whether frames are accepted depends on PauseRecv, not on this flag. So the name RecvFlag misleads, because it reads as "receiving enabled." It also makes the pause logic and the scroll logic look related when they are not.

I'll rename it to ScrollFlag so it matches the thread-level ThreadFlag_*_Scrolling fields it mirrors. I'm not merging it into PauseRecv or reading the shared field directly in the refresh check. The local copy exists so that settings change only between batches, not in the middle of one, and I want to keep that. The rename touches four places: the declaration, the two assignments inside the CANPort branch, and the condition in the refresh block. It's a local variable, so nothing outside the method is affected. I should still grep the file for any other RecvFlag uses before building. No new test is needed. The existing behaviour should hold: scroll mode scrolls to the end, non-scroll mode only repaints, and pausing is unaffected.